The collection wrapper reaches the native NXU library only through two- and three-letter Module1 names such as bbn, bbm, att, bcm and atz. Nobody can tell which native function a method actually calls. Checking argument order against the NXU API is guesswork, and so is confirming ownership rules or tracing a crash. I want every native call the wrapper makes to use the descriptive name of the NXU or NxuPhysicsCollection function it reaches. The public API and its behaviour must stay as they are, so the binding can be read, reviewed and maintained against the NXU headers.

Each public member of PhysicsCollection is a thin shim. It turns managed strings into native buffers with afh, turns the UserProperties dictionary into a buffer with ani, makes one Module1 call, then frees the buffers with delete. The marshalling is easy to follow. The one line that matters, the native call itself, is opaque: the constructor calls bbn, both release paths call bbm, the Add* family calls azi, bbo, bcj, bcm, bck and similar, and the query members call aue, aud, auc, aub and aua. The comments already have to say things like "bbe must copy it" because the name tells the reader nothing.

The fix is to name each call site after the native function it binds: NXU_createCollection, NXU_releaseCollection, NXU_writeCollection, NXU_importActor, NXU_setCollectionId, and so on. I could leave the short names and add forwarding aliases in Module1. That would double the surface and keep two names alive for every entry point, so I would rather rename the declarations and the call sites together. The Module1 declarations have to change with this file. So do the other callers across the project, including the partial half of PhysicsCollection that already uses NXU_importScene, NXU_addSceneInstance and NXU_addNxSceneInstance, and the descriptor classes such as ForceFieldDesc that move to NxForceFieldDesc_isValid and similar names.

For a few members the name I am giving does not obviously match what the wrapper method does. CloseCurrentSceneInstance would call NxuPhysicsCollection_isValid. SceneCount and SceneInstanceCount would call getNbForceFields and getNbJoints. GetSceneName would call getActor. CreateCCDSkeletons would call getNbObjects. SetAutoGenerateCCDSkeletons would call NXU_setMaterialAtIndex. I still need to compare each of these against the native declaration and the NXU header before trusting it, because a wrong label here is worse than a meaningless one.

One call changes in form, not only in name. LoadCollection passes false and false as the last two arguments of the extract call. Under the new name it passes null and 0, which probably matches a native signature whose third parameter is a pointer and whose fourth is an integer. Both versions pass zero-valued arguments, so behaviour should be unchanged. I will confirm the parameter types in the declaration. As before, the resulting pointer is wrapped in a new PhysicsCollection before the file name buffer is freed.

Everything else stays as it is. The SoftBody import overloads keep sharing one native name, one taking descriptor data and one taking an existing body's pointer, so the declaration must carry both overloads under the new name. The scene overloads that pass a null SceneID or null dictionary still send afh and ani results to the native call and still delete them afterwards. Enum parameters are still cast to their raw uint or NXU_FileType. AddActorGroupPair and AddActorGroupFlag keep their argument order. Some comments still mention the old short names (bbh, bbd, aud, atv, atu, bbe, bbj and others) and will need rewording so they do not point at names that no longer exist.

A test should first pin down that the project builds with every old name gone from Module1. Then it should create a collection, set and read back its ID, add a physics SDK, an actor and a material, write the collection to a file, load it back through LoadCollection, and release it through both release paths. That covers the buffer handling and return flags end to end. The scene count and scene-name accessors need their own check against known contents, given my doubts about their mapping.